When a manifest's event reply comes back, it is saved against whichever event happens to be last in the manifest's loaded event collection. That is not necessarily the event that was just sent. If an event with a lower Id is stored after the one being transmitted, the reply attaches to the wrong event, and the manifest can end up with the wrong situation. The reply should always be tied to the event that was actually sent, which is the one with the highest Id.

Today PersistirRetorno calls mDFeProcessamento.EventosEnvio.Last() in four places. It uses it to set MDFeEventoEnvio on the new MDFeEventoRetorno, to link the reply back through EventoRetorno, and twice in the cStat "135" check that decides between Cancelada and Encerrada. Last() follows the order of the collection, not the Id. When rows are inserted out of Id order, for example a closure with Id 110 followed by a cancellation with Id 105, Last() probably returns the cancellation. The reply is then saved on event 105, and an accepted closure marks the manifest as cancelled.

I want to resolve the sent event once, up front, as EventosEnvio.OrderBy(e => e.Id).Last(), and hold it in a local eventoEnviado. All four uses then read from it. This fixes the ordering, and it also guarantees that the link, the reply's foreign key and the situation decision all agree on the same event. Sorting in memory is fine because the collection per manifest is small. I will keep Last() rather than LastOrDefault(), so an empty collection still throws, as it does now.

The CTe manager has the same pattern in its reply persistence, so it needs the identical fix, including the ServicoEmDesacordo check.

A test should insert a closure with Id 110 and then a cancellation with Id 105 for the same MDF-e, run the transmission, and check two things: the reply row has status 135 under ID_MDFE_EVENTO_ENVIO 110, and SITUACAO on MDFE is the closed value, not the cancelled one.